BattleController has gathered state and accessors that nothing reads anymore. The public fields currentCamera and skillPanelText are written every time a camera switches or the skill panel text changes, and there are getters for the game video, the demo flag, the catch-pet result, the draw action and the game report. None of these seem to be used. They make the class's surface larger than it needs to be and suggest state that other code relies on. The dead members should go, with battle behaviour left exactly as it is.

At present, SwitchCamera stores the camera name in the public field currentCamera and then invokes onFinish. SetSkillPanelText saves its text in skillPanelText before it finds the BattleSkillDisplayPanel and updates it. GetGameVideo, IsDemo, GetCatchPetResult, GetGameDrawAction and GetGameReport each just return the matching private field. I believe nobody reads these, so the fields are write-only bookkeeping and the getters are dead API.

I plan to delete the two public fields, the lines that assign them, and the five getters. I'm keeping the setters: SetDemo, SetCatchPetResult, the draw-action setter and SetGameReport still fill _isDemo, _catchPetResult, _drawAction and _gameReport. The class probably reads those privately, and callers use the setters. I could mark the members obsolete instead of deleting them, but that leaves the clutter in place and only postpones the removal. A straight removal lets the compiler flag any caller I overlooked.

Before deleting, I still need to search the whole project for references to each removed name. That covers other scripts and any reflection or inspector use, because public fields on a MonoBehaviour are serialized, and scenes or prefabs may hold stale values that Unity will quietly drop. If any caller does turn up, that file has to change as well. Behaviour shouldn't change, since SwitchCamera still calls onFinish and SetSkillPanelText still updates the panel when one exists. A test should confirm that SwitchCamera still invokes onFinish when it is given one, that SetSkillPanelText still tolerates a missing panel, and that the project compiles with no remaining references.